On the Credit Note section of the Settings form, numbering for the selected year does not behave as it should. Loading reads from the wrong tables, so the saved start number and auto/manual mode do not reliably show up. The lock that should apply once credit notes exist for the year does not work either. Saving also stores the invoice prefix instead of the credit note prefix, and it takes the strip flag from the invoice Yes option. The credit note settings need to load, lock and save using only the credit note tables and the credit note fields on the form.

Loading the credit note settings selects from Crd_No_Setting. The code that saves them inserts into and updates CreditNote_No_Setting, so load and save disagree about the table. The lock check likewise calls isNoPresent against Crd_Details_tb. That check decides whether lblFinlCrdNo reads "Insert" or "Update", whether rdCrdAuto and rdCrdMan stay enabled, and so whether CrdSave rewrites the numbering row. Pointed at the wrong detail table, it can leave the mode editable after credit notes already exist for strYear. On save, both the update branch and the insert branch bind Trim(txtIPrefix.Text), which is the invoice prefix box. The strip flag is read from rdInvStrpYes. All of this looks like the invoice block was copied and never fully renamed.

My fix is to rename within this section and leave the structure alone. The select reads from CreditNote_No_Setting with the same Crd_Setting_Year filter. The presence check counts Crd_No in CreditNote_Details_tb. Both branches bind txtCrdPrefix, and the strip value comes from rdCrdStrpYes. I am not adding a shared helper. The invoice and debit sections are being corrected the same way on their own, and a rename keeps the risk small. The parameter order on the update and insert commands has to stay exactly as it is, because OleDb binds "?" placeholders by position. I still need to confirm that CreditNote_Details_tb really has an InvYear column, and that txtCrdPrefix and rdCrdStrpYes exist on the form.

A test should cover three things. First, with no credit notes for the year, the radios are enabled and the label reads "Insert". Second, once one credit note exists for that year, the radios lock. Third, saving a credit note prefix different from the invoice prefix writes the credit note value to Crd_Prefix, and the strip flag follows the credit note radio rather than the invoice one.